The enrollment workflow tests only prove that the investment preferences and home address steps navigate. They never show that anything is saved. The preferences test checks only the defaults listed from the catalog. The address test expects to land on the cache workflow's relationship questions. It skips the change disclosure for an address the bank doesn't know, and ignores the application's own next step. I want these tests to cover the real behaviour: choices and addresses entered are saved, the right next screen follows, and continuing the application again shows what was saved. Only then can regressions in saving be caught.

Today the preferences test continues the Everyday Savings application to its investment preferences and asserts that the screen lists "Short term, under 3 years" and "Conservative". It then taps "#15" and checks that the last screen is ApplicationDetailsVerifyPage. The address test continues Money Market, types a ZIP code, "100 Main St", a city and "IL", and taps HomeAddressNext. It expects RelationshipQuestionsPage to be the last screen. Neither test reads anything back, so a step that silently drops its data passes both.

The preferences check proves little because the values it looks for are only what the pickers show first. To show a save happened, I type values different from those: "Long term, over 10 years", "Aggressive" and "Pay dividends as cash". I tap next, then go back twice to the application's details and continue again. The reopened ApplicationDetailsPreferencesPage must show each picker holding the chosen text, and the verify page must still appear somewhere in the run. The next button is referenced by position because it has no automation id. I will give that reference a named constant with a comment saying why. I also need to check whether the index stays right once the pickers have been typed into, since the old reference was "#15".

The address flow needs a different route. An address the bank already holds probably skips the change disclosure, and "100 Main St" may match the seed. So I type "200 Oak Ave", which none of the seed's addresses use. Next should then open ChangeDisclosurePartialPage showing that street. Its ChangeDisclosureNext should close it, the address step should save, and the run should move to the application's next workflow step, AdditionalPersonalInfoPage. Relationship questions, from the cache workflow, must not appear anywhere in the screens. Finally I go back, continue again, and assert that the last screen is HomeAddressPage with the city "Springfield" and ZIP "62701" filled in.

One edge case is picking the right HomeAddressPage capture. With a reopened address page at the end, taking the last HomeAddressPage would read the reopened one, not the screen I typed on. I pick the first one whose state picker shows "IL" to check the fetched states as options. The reopened steps read the application from the back end, so I give them longer waits before the capture, between 1000 and 1500 ms, to make sure the values have bound.

This depends on other pieces. The change disclosure page has to bind the address handed to it and offer a Next that pops back so the address step can save. The address step must then follow the application's workflow, not the cache one. The preferences step must persist its picks. I'll also add a check to the routing test that FinancialInformationPage lists catalog choices, such as "Under $25,000 | $25,000 - $49,999", in its AnnualIncomeItems picker. That shows the step reads its application and the catalog.

The tests should pin down three things. First, that the values saved come back on a fresh continue. Second, that the disclosure shows the address typed. Third, that the step after the address is AdditionalPersonalInfoPage and never RelationshipQuestionsPage. I rename the tests to say what they now prove, and update the class and method summaries to describe the saving and the continuing again.